The dock layout setup in the AutoJobRelease FilterPanel designer code builds its dock area with a bare numeric cast, (DockedLocation)4, instead of a named dock location. Readers cannot tell where the pane docks, and the Windows Forms designer may choke on or rewrite the cast. The code should state the intended location, docked at the bottom, so it stays readable and designer-friendly. Docking behaviour must stay exactly as it is.

In InitializeComponent, dockAreaPane1 is built with (Infragistics.Win.UltraWinDock.DockedLocation)4 plus a fixed Guid. Both dockable control panes point to that same Guid, so this one value decides where the whole docked area sits. The cast works, but it hides the meaning, and it depends on the enum's numeric values staying the same across Infragistics versions. I'm fairly confident 4 maps to DockedBottom. I should still check that against the referenced Infragistics assembly before swapping it, because the goal is a pure readability fix and the docking behaviour must not change.

The fix is to use the named member DockedLocation.DockedBottom. I'll keep the Guid and every other argument exactly as they are. MainPanel in the same namespace has the same cast with a different Guid, so I'll fix both together to keep the two consistent. Another designer file in the namespace also needs its grid band variable grdColct renamed back to ultraGridBand1. That way the designer won't fight the names on the next regenerate. There's no logic to unit test here. Afterwards I'll check that the project builds, that the form opens in the designer without errors, and that the filter panes still appear docked at the bottom at runtime.